Several UI panels keep copies of data they are handed (a uid, a server info message, a pet index) in fields that nothing ever reads. This produces unused-field compiler warnings and misleads readers into thinking the state matters. Remove this dead state without changing any panel's behaviour.

In CollectionPanel, Open(string uid, Proto_SC_AREA info) stores uid into m_Uid and info into m_Info, then calls Open(). OnDestroy sets m_Info back to null. Nothing else in the class appears to read either field, so they only produce warnings and imply state that does not exist. I will drop both fields and the assignments, including the null reset in OnDestroy. I will keep the two-argument Open signature, because callers probably still pass uid and info, and changing it would spread into every call site. The same cleanup applies to CurrencyExchangePanel's m_Info, TeamSettingPanel's m_Info, and Com_GostEquip's m_Uid/m_PetIndex. FamilyStoreChildPanel's Open overload that takes a uid gets dropped entirely, which needs a check that nothing calls it.

Before deleting, I need to search each class, and any partial or derived code, for reads of these fields. Reflection or serialization should not depend on the field names either. No behaviour changes, so a test only needs to confirm that the panels still open and close as before and that the build is clean.